When the rider has no weapon to swing, or the swing is refused, the fire stream fires only one shot and stops. The immediate path should still burst repeatedly, the same as when a swing plays, so the breath behaves the same either way.

Today, when the swing is tried and `h.StartAttack(null, false)` refuses it, the code sets `_pending` to null and then calls `Launch(c, rider)`. When no swing is tried at all, nothing on this path sets `_pending` before the launch. So on the immediate path nothing records what is firing or who is riding. The follow-up shots probably depend on that pending state, so a stream like fire ends after one hit. The swing path keeps its state, which is probably why streams work there.

Rather than adding a separate repeat mechanism for the immediate path, I will set `_pending = c` and `_pendingRider = rider` right before `Launch` on every path that reaches it. The immediate path then carries the same state the swing path relies on. I will drop the line that clears it and shorten the comment to match. The cooldown here stays immediate-path only. I still need to check that `Tick` closes this window correctly when no swing animation is running, so the state does not linger. The test removes the rider's whole inventory, attacks a spawned Troll with fire, and asserts more than one hit.